The internal proxy for the duct fitting and accessory pressure drop UI server declares that it implements the public interface but does not provide its members. The interface requires GetDBServerId and ShowSettings, so the proxy cannot satisfy it or forward those calls. It should forward both calls to the underlying object so that callers using the interface reach the real server.

IDuctFittingAndAccessoryPressureDropUIServerProxy derives from IExternalServerProxy and lists IDuctFittingAndAccessoryPressureDropUIServer among its interfaces. That interface now declares GetDBServerId returning a Guid and ShowSettings taking a DuctFittingAndAccessoryPressureDropUIData and returning bool. The class has getProxyAsIDuctFittingAndAccessoryPressureDropUIServerBase, which yields null when the base holds a different wrapper type. It has nothing that fulfils the interface contract, so it probably won't compile.

I'll implement both members as one-liners that cast getProxy() to dynamic and call the method of the same name, passing data through unchanged. That matches what the sibling proxies use, such as the extended-properties, external-resource and custom-field edit proxies. I'm choosing this over the typed getProxyAsIDuctFittingAndAccessoryPressureDropUIServerBase path because that one returns null on a mismatched wrapper, and its method signatures probably take proxy types rather than the public data class. With dynamic, a missing member fails only at runtime. A test should call both methods through the interface on a wrapped server and check that the Guid and bool come back unchanged. The pipe counterpart proxy probably needs the same treatment and should be checked.